Reading the picker's Value throws ArgumentOutOfRangeException whenever the boxes don't form a real date. This happens with month 02 and day 31, or with a month or day still at 0 while the user is typing. Value should always return a usable date instead. A day past the month's end should read as that month's last day, and a 0 month or day should read as 1. Separately, every repaint needlessly replaces the control's rounded Region. It should only change when the shape actually changes, for example after Radius is set.

The Value getter builds a new DateTime straight from the six boxes, so a typed "31" in February or a month still at "0" makes the constructor throw on read. I'll clamp year, month and day to at least 1, then cap the day at DateTime.DaysInMonth for that year and month. An empty time box falls back to 0 instead of 1. The day-limit logic in the key handling also builds a DateTime from the month box, so it needs the same floor on the month. That way a month at 0 counts as January and allows 31.

In OnPaint, a fresh Region is assigned on every call. Setting Region triggers another repaint, and the old one leaks. I'll compare the new region against the current one with Equals on the paint Graphics and keep the existing region when they match. Otherwise I swap it in and dispose the old one. The test should check that a plain repaint leaves the same Region instance and that changing Radius to 4 gives a different one. The value test should check that 2024/02/31 reads as Feb 29 and that 0/0 reads as Jan 1.